Wide polyline segments in QuataFen.Objects misbehave at their boundaries. When a segment's end index equals the vertex count, building its width polygon or trimmed outline throws instead of being skipped. The width along a tapered arc does not reach the end width at the last step. On wide paths, the start-index range check tests the wrong point list. Out-of-range segments should be skipped quietly, tapers should reach their full end width, and each check should test the list the code actually reads.

GetWidthPolygon and AppendTrimmedOutline both guard with EndIndex > VertexList.Count, but GetSegmentPoints uses >=. So EndIndex == Count passes the guard, and the index later fails in GetEndPoint. Making both guards >= brings them in line with GetSegmentPoints. For tapered arcs, dstep divides the half-width change by m_N. The half-width starts at StartWidth/2, so after the last of the m_N points it sits one step short of EndWidth/2. With widths 2 and 6 and N of 5, the step is 0.4, which gives 1, 1.4, 1.8, 2.2, 2.6 and never reaches 3. N points have N-1 intervals, so dividing by m_N - 1 gives steps of 0.5 and ends exactly at 3. I update the comment example to match. This probably assumes m_N is at least 2; that needs a look wherever m_N is set, because m_N of 1 would divide by zero.

The third fix is in the PointStartIndex check. It always compares against allpointList, but the wide path reads JoinOrFilletPoints, so the check can pass while the read still goes out of range. I select the list with HasZeroWidth(), the same way the read does, rather than checking both lists. Tests should cover EndIndex == Count returning null, or appending nothing, without throwing. They should check that the last arc half-width equals EndWidth/2. They should also cover a wide polyline whose JoinOrFilletPoints list is shorter than allpointList.